Every caller of the keyword-containment check has to pass a whole-word flag, even though whole-word matching only matters when checking page body content. Other checks should do plain substring matching without passing anything, and the flag should say where it applies.

Today `ValidateContentContainsKeyword` takes a required `matchWholeWord` flag. When it is true, the function wraps each space-separated part of the keyword in `\b` boundaries, and it does the same to the HTML-encoded form of that part. When it is false, the part may appear anywhere in the content. The name describes the regex mechanics rather than the situation that calls for it, and every caller has to decide on a value. I am renaming the parameter to describe that situation, body content, and giving it a default of false. Callers such as title or URL checks then get substring matching by default.

The rename is not transparent. Any caller passing `matchWholeWord:` as a named argument stops compiling, so I need to look at the call sites. Callers that pass false explicitly can drop the argument. Tests should pin down three things. A default call matches a keyword inside a larger word. A body-content call requires whole-word boundaries. Both modes still accept the HTML-encoded form.